The stage-loading method in StagesController builds the scene name in a local variable called `str`. The name says nothing about what it holds, so the special-case scene mapping is harder to read. Rename it to describe its contents. Scene selection must stay exactly the same.

This method sets Global.currentLevelIndex to currentStage and builds the scene name to load. It starts with "sc" and appends a digit. Stages 21, 22, 25 and 26 get fixed digits (2, 1, 6 and 5). Every other stage gets (currentStage % 10) + 1. The result goes to MenuController.instance.LoadScene. The variable holding that name is called `str`, which tells a reader nothing. It is part of a wider cleanup of vague local names like `cnt`, `num` and `Lm`. I'll rename it to `sceneName` and change nothing else.

Some restructuring is possible, such as a lookup table for the exceptions. I'm not doing it, because this should be a pure rename with no behaviour change. The variable is local to this method, so no other code needs updating. A quick check should still confirm that a few stages load the same scenes as before: stage 13 loads "sc4", 21 loads "sc2", 22 loads "sc1", 25 loads "sc6", 26 loads "sc5", and 0 loads "sc1".